ExchangeConnection's public surface exposes an unclear base class name (Wj) and an unclear delegate type (Wj.Ge) for its Log event. Users who subscribe to Log or inspect the type hierarchy face meaningless names. The base type and its log delegate should have descriptive, readable names.

Right now ExchangeConnection derives from Wj and re-declares its Log event with the new modifier, typed as Wj.Ge. The accessor simply adds the handler to the field r. Anyone writing a handler for Log has to reference Wj.Ge, which tells them nothing about what it is. I'm renaming the base class to ConnectionBase and its nested delegate to LogEventHandler, which matches the usual .NET EventHandler naming convention. I'm renaming rather than wrapping in an adapter, because a wrapper would leave the unclear names in the public surface anyway.

The rename has to happen in the base class file itself and in every other place that references Wj or Wj.Ge, including other connection-related types, the field r's declared type, and probably designer or generated code. Those still need a look. This is a breaking change for any caller that names Wj.Ge explicitly, though lambda subscribers still compile. A test should subscribe to Log using ConnectionBase.LogEventHandler and check that the handler actually gets invoked.